The action dispatcher in the controller's switch on actionId compares action IDs and action parameters against bare integers such as 311, 521, 316, 312, 360, 365, 315, 318 and 314. Nobody can tell what these mean without looking them up, and they can drift from the shared definitions. I want the dispatch to refer to the named action identifiers, with the sync behaviour left unchanged.

Right now the switch on actionId routes resend-changes, request-befund and SQL-command actions to SyncService.AddSyncTask with task codes 51, 62 and 54. It treats three IDs as sync triggers. For those, the actionParam decides whether to stop syncing, whether to request the database when not in demo, or whether Start runs in manual mode. The problem is only readability and maintainability: every one of these values has a matching name in UnitTypeDefs. I use SRV_RESENDCHANGES, DCID_REQUESTBEFUND, SRV_SQLCOMMAND, SRV_SYNC, SRV_MESSAGETOSYNC, CTRL_MESSAGE_TO_SYNC, SRV_CANCEL, SRV_REQUESTDB and SRV_SYNC_MANUELL.

C# case labels need compile-time constants, so I still have to check that these UnitTypeDefs members are const ints and not static readonly fields. I also have to check that each one really equals the literal it replaces. If any is wrong, routing changes without any warning. The SyncTask codes 51, 62 and 54 belong to a different numbering, and I leave them alone here. A test should send each former literal ID, plus the cancel, request-DB and manual parameters, and assert the same SyncService calls as before.